Generated pnach lines get a value field of the wrong width when a number doesn't fit in three hex digits. The code hard-prefixes "00000", so 5000 (hex 1388) comes out as nine characters instead of "00001388". The emulator needs exactly eight hex digits, so these lines become broken codes. Every emitted value should be exactly eight hex digits, whatever its size.

Right now each line builder hard-codes ",extended,00000" and then appends a hex string. The stat block comment says this relies on CalculateString padding to at least three digits. Three digits plus the five zeros only add up to eight when the value is at most 0xFFF. Here that covers the Shinkai base code with CharacterId and the SearchValues loop over a range of addresses stepping by two. Anything with four or more hex digits overflows the field, and nothing stops it. Trimming the prefix per call site would be fragile. It is cleaner to let the value producers return the full eight characters and have every builder add only ",extended,".

So every site across the Codes files that uses "00000" has to switch together: the P3/P4 character lines, the stat blocks, and the stats-all block. CalculateString has to pad to eight. CreatePnach2.CharacterId still needs a look to confirm it also returns eight characters. In SearchValues the raw input string probably has to be padded too. Tests should cover SearchValues with "1388" giving 00001388, a 5000 stat, and a -1 value, checking the parsed values come back unchanged.